The angled area-damage trigger only plays its hit effect and follow-up when DamageProcess returns `ok`. When the hit kills the target, nothing plays, so killing blows look like misses. Hits that kill should get the same feedback as hits that land.

In CTriggerDamageAreaAngle, the result of DamageProcess is tested as `eDamageResult == ok || eDamageResult == ok`. The same value appears on both sides, so only `ok` ever passes. The second operand was clearly meant to name a different result, and the one missing is the kill case. I'll point it at `e_DamageResult.kill`, matching what CTriggerAfterDamage uses. I won't add a broader check such as "anything but a miss": shield and other results should probably keep skipping the hit effect.

Several other triggers and skills have the same duplicated comparison. There the second value differs by context (shield, lastHit, dead_monster), so each call site needs its own judgment rather than a blanket fix. A test should check that a lethal area-angle hit returning `kill` shows the hit effect when m_bHitEffect is set, that a plain `ok` hit still behaves as before, and that other results stay excluded.